A comment in the real-estate ribbon test setup gives the wrong cause. It blames the screen for giving a contract without an order request a blank unsaved one. The comment should credit the real source, so a reader knows which later save would hit that blank request and why the test stores one.

When a test contract has invoiced amounts, the test helper builds a sale. It adds an OrderItemVO to contract.OrderRequest.OrderItems and links the sale through a MaintenanceContractInvoiceVO. The comment above this says the customer's request is stored with the contract because "the screen" gives a contract that has none a blank unsaved one. That is inexact. The blank request probably comes from the contract layer when it loads or saves the contract, not from the screen. The save that would meet it in the shared session is the voucher's save. A reader trusting the old wording might look in the wrong place or decide the setup is only needed for UI tests.

This is only a comment correction. The test's behaviour does not change: the same item, quantity and price are added. I will check that the claim about the contract layer holds before stating it. Nothing else needs to change, and no new test is needed because the code stays the same.